Some local names in the gacha window code are misleading or meaningless, and that makes the image download and prize paging logic harder to read and review. In GachaGetPrize, the number of prize pages to request is called `Height`. The texture download error holders carry a stray `2` suffix. The atlas material in the other GachaWindow partial is named `m_M`, even though it is a local and not a field. The names should say what each value holds. Behaviour must stay exactly the same.

In GachaGetPrize, `Height` holds how many prize pages to fetch. It stays 0 when `gacha_prize_count` is zero or less, so the loop never runs. It becomes 1 with `isAll` set when the count is below `PRIZE_COUNT_PAGE_MAX`. Otherwise it is the ceiling of count divided by the page size. The comment above the loop already has to explain that "Height is the number of prize pages", which shows the name is wrong. I'll rename it to `pageCount` in the declaration, both assignments, the loop bound and that comment. I won't touch the existing logic, including the case where the count exactly equals the page size: that gives one page with `isAll` left false, same as now.

In the two texture download blocks, the lambda passed to `WWWUtil.LoadWWW` captures the error into `wwwError2`. I'll call it `wwwError` in both places, and every later read of the variable in those blocks has to follow. Before renaming, I need to check that no enclosing scope in that coroutine already declares a `wwwError`. C# forbids a local that conflicts with one in an enclosing scope, and the `2` suffix hints that one may once have existed. The two blocks look like sibling scopes, so reusing the name in both should be fine, but I'll confirm that too.

In the other partial, `m_M` becomes `material`. That covers its creation from the NGUI shader, the `mainTexture` assignment, the handoff to `atlas.spriteMaterial`, and the final null-out. A rename shouldn't need new tests. The checks are a clean compile and, if prize paging has a test, unchanged page counts for zero prizes, a count below the page size, and the comment's example of 45 prizes at a page size of 20 giving 3 pages.